The interop marshalling code has picked up clutter that makes it harder to read and review. Some files import aliases, such as the Guid alias and the MIDELOR types alias, that nothing uses. GCHandle locals are named "pin" although these handles are not pinned. The Boolean conversion is written in a roundabout way, and one comment hedges about a Free method as if its existence were uncertain. Please tidy this up across the interop files without changing behaviour, so the code says plainly what it does and readers are not misled about how handles are allocated or freed.

The managed object record converts values to and from a native payload. For TypeCode.Object it stores a GCHandle made with a plain GCHandle.Alloc(obj), which is a normal handle, not a pinned one. The Free path reads that handle back, releases any COM object when that is required, and frees the handle. It does the same for Decimal and DateTime. In every one of these places the local is called "pin", which suggests pinned memory that does not exist. I plan to rename it to "handle" everywhere. In the store path I will pass GCHandle.Alloc(obj) straight to SetUnmanagedValue, since the temporary variable adds nothing.

The Boolean case passes false != (bool)obj to SetUnmanagedValue<UnmanagedBool>. That expression is just the bool itself, so it already relies on whatever bool-to-UnmanagedBool conversion exists. Passing (bool)obj directly uses the same conversion and gives the same value. The exception-info comment says no Free method "is shown" for the record, which reads as if the writer could not tell. I will state plainly that the record has no Free method and that its UTF-8 buffer and handle are released elsewhere, if at all. I am not changing that lifetime here. It still needs a separate look.

The _GUID and mt aliases appear unused in this file and in the sibling that calls getMxArrayFromObject and getObjectFromMxArray, so I will remove them from both. The build will catch any use I missed. While I am in that sibling, ErrorMsg becomes errorMsg and array becomes mxArray, to follow local naming conventions and name what the pointer is. In the type-info file, the cast on AsSpan is redundant, IsIDictionary_ is an extra temporary, and currentHierarchy_ is better named arrayType. I am choosing renames and inlining over any restructuring, so that behaviour stays exactly the same.

No new tests are needed. The existing suites should pass unchanged. They should cover a round trip of Boolean true and false, an object, Decimal and DateTime payloads being freed, and Missing.Value, whose Object payload leaves the handle at its default value so the Free path has to skip it.